Several co-op test classes each carry their own private copies of the same helpers: one reads a game's co-op log under BepInEx/GK2Coop-logs, one waits for text to appear in that log, one waits for a printed line, and one waits for the screen to show a line. The copies have already drifted apart. One reads the file again before each check and another nests the reader inside the wait. Any fix has to be repeated in every class. These helpers should live in one place and be usable on any game in any test, so the tests read the same way everywhere.

Today this test class has three private static helpers that take a Game as their first argument. LogOf finds the single coop_*.log under the game's Dir in BepInEx/GK2Coop-logs and reads it with FileShare.ReadWrite, because the game is still writing to it. Logged polls LogOf every 100 ms for up to seconds × 10 checks, then asserts the text is there. Screen calls Show and, while the screen lacks the line, waits 0.5 s through the game's own "wait" command, up to 20 times, and returns whatever screen it ends on. The other test classes hold near-copies: one defines Printed over game.Output, another builds the log reader as a local function, and a third reads the log inside the loop after sleeping.

The root problem is duplication. Every new test file copies these helpers again, and the copies differ in small ways. If the log folder or the file pattern ever changes, every file has to be edited. A shared static helper class taking Game would also remove the copies. I prefer instance members on Game, though. Game already exposes Output, Show, Do and WaitFor, and calls like partner.Logged(...) and host.Log read like the existing partner.WaitFor(...) calls. So I'm adding Screen(line), Printed(text, seconds = 20), a Log property and Logged(text, seconds = 20) to Game.

The bodies keep the present behaviour. Screen keeps its 20 tries of "wait 0.5", so at most about ten seconds. It still returns the last screen even if the line never shows, so callers still assert on the result, as the Assert.Contains calls here do. Printed and Logged keep the 100 ms polling and the final Assert. Because Game is not a test class, the asserts are written as Xunit.Assert, and they use Thread.Sleep. The test project probably already references xunit, but Game's file needs a look for System.IO, System.Linq and System.Threading usings. Log is a property that reads the file fresh on each access, as LogOf did, so Logged's polling sees new lines. The Single() call still throws if there are zero or several log files. That matches the current behaviour and I'm not changing it here.

Host.Log is used with Assert.DoesNotContain to check that the host never mirrored a pickup, or never created a fence. That check reads whatever has been written so far, exactly as LogOf did. It is only meaningful because it runs after a WaitFor or Logged that orders events, and that ordering stays the same.

In this file I drop the three helpers and rewrite each call: Logged(partner, …) becomes partner.Logged(…), Screen(game, …) becomes game.Screen(…), and LogOf(host) becomes host.Log. The same rewrite goes into the other test classes, removing their Printed and Logged copies and the local Log function. The copy that read inside the loop behaves marginally differently, since it slept before its first read. The shared version checks immediately, which is fine. The now-unused usings such as System.IO may warn, but that is harmless. Other unseen test files probably still reference these helpers and need the same rewrite before the project builds.

No new test is needed. The existing co-op tests exercise every helper: dropping and picking up keeper_letter, crafting a plank, cancelling or taking out a queued craft, shared money, vendor trades, talents and the host's day length. They should pass exactly as before. A build failure would point to any copy I missed, because the static call forms no longer resolve once the helpers are removed.